Several test classes each work out the back end's tenant for the plug-in's CrmId on their own. Some keep a private helper property. Others call `_fixture.BackEnd.GetTenant(_fixture.Get<CrmId>().Value)` inline. This repeats the same lookup in many places, and any change to how the tenant is located has to be made in each of them. Tests should reach that tenant state through one shared place on the test fixture, with the locking rule written down where it is defined.

Today this test class declares a private `Tenant` property that resolves `_fixture.BackEnd.GetTenant(_fixture.Get<CrmId>().Value)` on every access. It reads that state under `lock (_fixture.BackEnd.Sync)` for gift counts, payments and guest balances. Another test class has an identical private property. Two more call the same expression inline. The lookup belongs to the fixture, which already owns `BackEnd` and `Get<T>`. So I'll add a public `Tenant` property there, with a doc comment saying it must be read under `BackEnd.Sync`. That way the locking expectation lives next to the accessor rather than only in the callers' habits. The fixture file will also need a using for the namespace that holds `CrmId`.

I could keep the per-class properties and simply forward them to the fixture. But that still leaves duplicate wrappers, so I'd rather drop them and write `_fixture.Tenant` at each use site. The property stays a computed getter, not a cached field. That keeps the current behaviour of resolving the tenant on every access, which probably matters if the fixture re-seeds or the back end replaces tenant state between tests. Every existing access already sits inside the lock, and I'll keep it that way. No behaviour changes, so the existing tests passing unchanged is the check. No new test is needed.